After a player picks a rally speed-up item in the battle-mass item popup and confirms, the march-prepare screen does not update the battle-mass slot to show the chosen item's name. The selected item, for example "Rally Speed-up II", should appear there so players can see what they have applied before marching.

EventConst.Mass is hardcoded to the literal 2411, while every neighbouring constant aliases a named ECoreEventType or EventID value. The selection flow probably fires ECoreEventType.EID_Battle_Mass_User_Item when the item is confirmed. If that ID is not 2411, listeners registered through EventConst.Mass never receive the event. BattleMassDataMgr still records the item, which is why itemId and userItemNum look right, but the march-prepare label is never refreshed. I'll point Mass at ECoreEventType.EID_Battle_Mass_User_Item so both sides share one source.

I'm choosing the alias over changing the literal to whatever the enum currently holds, because a copied number can drift again. I still need to check that nothing else dispatches or listens on a raw 2411. I also need to check that no other EventConst entry happens to equal the enum value, which would cause a double dispatch. The UI test should assert that after clicking the popup's sure button, UImarchPrepare's battleMass Lbl_name reads "Rally Speed-up II" before the march is sent.